The doc comment on `Copy` in the display-data base class wrongly says it averages samples, and `AverageOf` has no comment at all. Also, `BikeDisplayData` relies on auto-property initializers, which probably blocks building with an older C# compiler. I want correct docs on both methods and `BikeDisplayData` written without that feature. Its public properties and its non-null defaults must stay the same.

Right now the summary "Sets this sample's values to the averages of the given samples of the same type" sits above `Copy`. `Copy` only returns a `MemberwiseClone`, so that comment really belongs to `AverageOf` just below it, which has no summary of its own. I'll give `Copy` a summary saying it makes a shallow copy, and move the averaging text onto `AverageOf`. Separately, `BikeDisplayData` declares `PowerData`, `CadenceData` and `SpeedData` as auto-properties with `= new ...()` initializers. That syntax needs C# 6, and the goal is probably to build with an older language version. Other files likely need the same kind of rewrite, and that still needs a look.

For each property I'll use an explicit private backing field that carries the initializer, with a plain get/set property over it. I could instead assign the defaults in a constructor. Keeping the initializer on the field is closer to the current form, though, and it still holds if someone later adds a constructor overload. The public surface, types and accessibility stay the same, and setters still accept any value, null included, just as today. A test should check that a fresh `BikeDisplayData` has non-null instances of the three expected types, and that setting a property returns the same object when read back.